The ExerciseSong API is being renamed to one consistent naming scheme, and the old evaluation methods that NoteTimingTextsRunner calls are going away. As a result, the per-note timing popups ("Perfect!" and similar) stop compiling. They need to work again against the new API and show the same feedback as before.

NoteTimingTextsRunner handles an event from ExerciseSong. It fetches a list of graded event ids with getEvaluationEventIds. It skips any id where getEvaluationEventHasEvaluation returns false. For the rest it calls getEvaluationEvent to get the perfect, nearly-on-time and good flags plus a float grade, and picks the popup text from those. ExerciseSong now exposes getTrackEventIndicesEvaluated, isExerciseEventEvaluated and getExerciseEventOnsetTiming. ScoringHandler, TabBlocks and ExerciseEventMiniMarkers are moving to the same calls. So I'm swapping in the new names one for one and leaving the loop and the text logic alone.

I have to be careful with the timing call. The out parameters keep the same order and count (three bools and a float). ScoringHandler reads that float as a timing margin whose sign means early or late. Here it's still called grade, and I'd like to check how the text code uses it. A test should feed known onset timings and check that the right popup text appears. It should also check that events not yet evaluated show nothing.